The legend control's property-changed callbacks and its two static font helpers all call the legend instance by the generic name `obj`. In the drawing routine, the lower bound of the label loop is an unnamed counter, `num1`. Readers have to work out from context what these names stand for, and that slows down review of code that is already dense with range and dirty-flag logic. I'd like these locals and parameters given descriptive names so the callbacks and the label loop read clearly. Behaviour must not change at all.

Every dependency property on this legend registers its change callback as a lambda. Each lambda casts `d` to `Legend` and stores the result in a local called `obj`, then works through that local. Depending on the property, it sets `dirty`, assigns a backing field such as `_title`, `_textColor` or `_lighting`, calls `SetRange`, or calls one of the font updaters, and it finishes with `RaisePropertyChangedEvent(obj, e.Property)`. `UpdateTextFont` and `UpdateTitleFont` also take a `Legend obj` parameter. In the draw code, `num1` starts at 0 and goes up by one when `_alignValuesVerticalMiddle` is set. The loop that walks `values` from the last index downward stops at it.

None of this is wrong in behaviour; the problem is legibility. `obj` says nothing about the type, which matters most in the `ColorTableProperty` callback. That callback juggles `e.OldValue`, `newValue` and the instance while it unhooks and rehooks `CollectionChanged`. In the `Min`/`Max` callbacks, `obj.values[obj.values.Length - 1]` is also harder to scan than it needs to be. `num1` is worse: its whole meaning is "the first index that gets a label", and the name hides that.

I'll rename `obj` to `legend` everywhere it denotes the instance, in the lambdas and in the two static helpers. I'll rename `num1` to `firstLabelIndex`. I considered dropping the casts and using instance methods, or folding the repeated `dirty = true; field = value; Raise…` pattern into one helper. Both would reduce repetition, but they change structure and widen the review. A helper would also have to keep the per-property differences intact. `ItemSize` deliberately skips the dirty flag, `FormatString` and the align properties set their values unconditionally, and the colour properties compare after `ConvertColor`. A pure rename keeps every one of those differences exactly as it is.

Edge cases are about scope. The name `legend` must not shadow anything inside these lambdas. They are static lambdas whose parameters are `d` and `e`, and the only locals are `newValue` or `isVisible`, so there is no clash. In `UpdateTextFont` and `UpdateTitleFont`, the `ref obj._internalTextFont` and `ref obj._internalTitleFont` arguments become `ref legend._…`. That is the same field access, so nothing changes. The loop keeps `i >= firstLabelIndex`, and the increment stays under the same `_alignValuesVerticalMiddle` condition, so label placement is identical. The existing comments around the loop and callbacks still hold, because they describe behaviour rather than names.

Since the two helpers are `internal static`, renaming their parameter could break a caller that passes the argument by name, as in `obj:`. I still need to search the assembly, and any friend assemblies, for such calls. Positional callers are unaffected. The registered property names, the default metadata values and the callback bodies' logic all stay as they are, so the public API and serialization are untouched.

For tests, there is nothing new to pin down. The aim is that existing coverage passes unchanged. If coverage is thin, a quick check is useful. Set `Min` and `Max` and confirm the first and last `values` entries. Toggle `AlignValuesVerticalMiddle` and confirm the drawn label count for a given colour table is the same before and after the rename. Swap the `ColorTable` collection and confirm that editing the old collection no longer touches the legend. A clean build is the main guard here.